The ZIP extraction code works but carries needless noise. It calls the path-resolution helper through its full namespace at each call site. It calls the ZIP extension method in static form. It discards an out value with a redundant `var`. It copies the target path into an extra local just so the rollback lambda can capture it. This makes the extractor harder to read than the rest of the installer code being tidied alongside it. I want the same behaviour, written in ordinary idiomatic C#.

Right now `ZipArchiveExtractor` checks each entry in a first pass with `Gartavia.Shared.Utilities.PathSanitizer.TryResolveSafeExtractionPath` and discards the result with `out var _`. In the second pass it calls the same helper again to get `targetPath`. It then extracts with `ZipFileExtensions.ExtractToFile(entry, ...)`. When the file did not exist before, it copies `targetPath` into `pathToDelete` and registers a rollback that deletes that copy. None of this is wrong. It is just verbose, and the same kind of cleanup is happening in the shortcut manager, the uninstallation engine and the registry code.

My plan is to refer to `PathSanitizer` by its short name and write the discard as plain `out _`. I will call `entry.ExtractToFile(targetPath, overwrite: true)` as an extension method, and have the lambda capture `targetPath` directly. Before I drop the namespace qualifier, I need to check that the file imports `Gartavia.Shared.Utilities`, or add the directive. I also need to be sure no other `PathSanitizer` type is visible there that would make the short name ambiguous.

Dropping `pathToDelete` depends on `targetPath` being a fresh variable on each loop iteration. It is declared through `out var` inside the loop body, so each lambda gets its own copy. The copy only mattered for a variable shared across iterations. Closures capture variables, not values, so I still need to check that nothing reassigns `targetPath` later in the same iteration. If something does, the rollback would delete the wrong path.

A test should extract an archive with several new entries, run the rollback, and confirm that each extracted file is gone. It should also confirm that a file which already existed before extraction is left alone.